The operator that reads total and used size from two request results crashes with a null reference when exactly one of those results is missing. It only guards against both being missing. When either result is absent it should return the usual unexpected-response error, not throw.

The operator takes two entries from requestResults, one at TOTAL_SIZE_REQUEST_RESULT_INDEX and one at USED_SIZE_REQUEST_RESULT_INDEX. The guard returns an ErrorResult with Operator_Fields.OP_UNEXPECTED_RESPONSE only when both are null. The existing comment already points out the gap: if only one is null, the check passes, and the later subtraction dereferences the null result and throws. That is the bug. A result needs both values, so one missing input is as unusable as two.

The fix is to make the guard fire when either result is null, so it changes from an and to an or, and to update the comment to match. I keep the same error code so callers see the same result whether one or both inputs are missing. Checking each result separately later on would only duplicate this. Any checks that follow, on the values inside the results, probably still need a look, since a non-null result could still hold an unusable value. Tests should cover three cases: total null with used present, used null with total present, and both null. Each should return the unexpected-response error and not throw.